Stopping the thread pool does not wait for its worker threads. A worker still running a task can then overlap a restarted pool, and a rapid stop-and-start cycle can lose or mistrack tasks. Stop should let each worker finish and end before returning, so later starts begin clean.

Today ThreadPoolThread.Stop raises needexit, sets ThreadIdleEvent only if IsIdle, then nulls the thread and both events and returns at once. A busy worker keeps running its task beside whatever Start launches next. Also, ThreadFunction sets IsIdle = true on every pass just before waiting, after the task check, including the first pass with no task. So a task handed over before that first wait can be marked idle, which probably breaks the group wait in Start(time, true). I want Stop to always set the event and then Join the thread, and to close both events only after the join. The flag should move so IsIdle becomes true only after a task finishes. The IsIdle guard in Stop need not stay: with the event always set and an auto-reset event, a worker that is finishing still sees needexit and exits, so there is no lost wake-up.

Tests should pin two things. First, stopping during a 200 ms task and then restarting with a second task records 1 then 2 in order. Second, a hundred cycles of add, wait-start and stop each see their task in ran, which catches the idle flag being set too early on a fresh worker. The neuron locking in the other files probably belongs to the same thread-safety work, but it does not affect these tests.